The reports code is full of explicit casts that do nothing. Examples are `(byte)5` passed to the `ReportAccessRules` constructor and `(double)` wrapped around `valuesReader.GetInt(...)` calls that go straight into `GetQuery`. Other files have the same clutter: `(object)`, `(Control)`, `(DataForm)null` and grid-type casts. These casts make the code harder to read and hide the real types involved. I want them gone wherever the compiler would convert the value implicitly anyway. Nothing should change in what is computed or which overloads get called.

Right now the access-rules path builds `new ReportAccessRules(CrdName, (byte)5)` for admin users or when `CrdName` has no text. The two loops that add and subtract rule values call `GetQuery` with `(double)valuesReader.GetInt("FromDate")`, and in the second loop with `(double)valuesReader.GetInt("ToDate")`. Each cast spells out a conversion the compiler already does. A constant 5 fits in a byte, so it converts implicitly. An int widens to double without loss. The casts only add noise.

I'll drop these casts rather than change the parameter types of `GetQuery` or the constructor, because the goal is readability and the behaviour must stay the same. The risk is overload resolution. If `ReportAccessRules` has a constructor taking an int as well as one taking a byte, removing `(byte)` would bind the call to the other one. The same applies if `GetQuery` has overloads that differ in those date parameters. I still need to check the overload sets before I strip anything. Where a cast does decide which overload is picked, it has to stay. The first loop passes `FromDate` for both date arguments, and the second passes `FromDate` and `ToDate`. I keep that exactly as it is, since this is a cleanup and not a fix.

The same cleanup runs across other files. There it covers `(object)` on `AddItem` and `GetString` arguments, `(Control)` on text boxes, `(DataForm)null`, and the `iGrid` casts on `XtrGridTools.AddComo`. The `(object)` in the conditional that sets `CmbPayMethod.DefaultValue` needs extra care. It may be what gives the two branches of `?:` a common type, so I have to confirm the expression still compiles without it. For tests, the build passing is the main check, and the existing report totals and counts should come out unchanged.